When a player deselects a potion that isn't the most recently selected one, the hand markers stop matching the selection. A hand disappears at the wrong spot, or the remaining ones no longer line up with their potions. After any deselection, every remaining selected potion should still show its hand in the right place.

Today, when a selected tile is tapped again, the handler hides m_vHands[index] and removes the tile from m_lSelectedPotions. Because removal shifts the later entries down, the hand at each list index no longer sits over the potion now at that index. If the player deselects a middle potion, the later potions keep hands at stale positions, and the last hand slot stays visible although nothing maps to it anymore. I could patch just the affected index, but re-deriving all hands from the list is simpler and stays correct however the list shrinks.

So after the removal I rebuild the hands from the list. Each hand at an index that has a non-null potion gets moved over that potion, keeping m_pHand's z so the layering doesn't change, and is shown. Every other hand is hidden. Null hand slots get skipped. A test should select three potions, deselect the middle one, and check that exactly two hands are visible, sitting over the two remaining potions.